Every time code reads the selected user's registry hive, a fresh writable handle to that user's key is opened, and callers probably don't close it. These handles pile up and can keep the hive from unloading cleanly. The selected user's key should be opened once and reused, and released whenever the user changes or the hive is unloaded.

Right now the SelectedUser getter calls Registry.Users.OpenSubKey(selectedUserId, true) on every access. Each call hands back a new RegistryKey, and I expect most callers treat the property like a shared key and never dispose it. That leaks handles into HKEY_USERS, and open handles are a likely reason RegUnLoadKey fails. I still can't open the key eagerly in SetSelectedUserID, because the hive may only be loaded after the user is chosen. So I'll cache it lazily: open it the first time the getter runs with a non-null id, then keep returning the same instance.

The cache has to be dropped in two places. SetSelectedUserID closes the old key before it switches ids. UnloadUserHive, in the other file, calls CloseSelectedUser before RegUnLoadKey so our own handle doesn't block the unload. A null result is not cached, so a later access after the hive loads will retry. Tests should check that repeated gets return the same instance, that changing the user gives a fresh key, and that the hive can unload after it has been accessed.